Nothing checks what happens when a deliverable is created with the project's end activity as its predecessor. In that case the new deliverable's subflow activity should end up linked to the end activity by exactly one transition, with no duplicate and no missing link. A duplicate or a gap would corrupt the workflow graph and break anything that walks it. Please add a test that pins this behaviour down.

CreateDeliverable takes the deliverable XML, two further strings, a project ID, a PREDECESSORLIST, options and a ref string that receives the deliverable. It places the deliverable in the project as an ACTIVITY whose SUBFLOWACTIVITY is the deliverable's WORKFLOWPROCESSID. The awkward case is a predecessor that is the project's end activity (ENDACTIVITY='True'). The engine probably links new subflow activities to the end activity on its own, and the predecessor handling may add a link of its own. That could leave two transitions from the subflow activity to the end, or none. I still need to read the engine's transition logic to confirm which paths fire here. No engine change is planned, so this is a guard test only.

The test builds a project "Gala" and reads its WORKFLOWPROCESSID and the ACTIVITYID of its end activity. It creates deliverable "Banner" with that end activity as the only predecessor and CALCULATEANDSHOWBASELINE set to NO, so no baseline work gets in the way, and asserts the call returns null, meaning no error. It then finds the subflow activity in the fixture's ACTIVITY collection by the deliverable ID. Finally it counts TRANSITION rows with FROMACTIVITY equal to that subflow activity and TOACTIVITY equal to the end activity, and expects exactly 1. Exactly one, rather than at least one, is what catches a duplicate.